The video-wall proxy passes control commands to the control session under its own REQ_CONTROL_* names. The session expects its DATA_REQ_* names and answers under those names, or under DATA_ACK_* names for login, server info and unit list. As a result, requests are not understood and replies never reach the proxy's response handling. Connection state changes are also matched only against the pending connect stored under key 0, so with more than one wall the wrong request gets answered or logged in. Commands and replies should line up, and each state change should resolve the connect of the session that raised it.

Today the request path has a switch over the sixteen REQ_CONTROL_* commands. Each one is cast to ControlSession and handed to Request with ReqObj.m_nCommand untouched. OnResponse then switches on ResObj.m_nCommand and expects those same REQ_CONTROL_* values. The control session works in its own vocabulary: DATA_REQ_LOGIN, DATA_REQ_WIN_CREATE and so on, and it answers login, server-info and unit-list requests as DATA_ACK_LOGIN, DATA_ACK_SERVER_INFO and DATA_ACK_UNIT_LIST. So what goes out is a command the session doesn't recognise, and what comes back misses every case label in OnResponse.

I want one place that states the correspondence. A static dictionary from each REQ_CONTROL_* command to its DATA_REQ_* name covers the outbound side. The inbound side needs the inverse plus the three ack names. I can build it by concatenating the forward pairs with the extra ack pairs and inverting with ToDictionary(p => p.Value, p => p.Key). That way the reverse table can't drift from the forward one. Writing the translation into each case branch would repeat sixteen pairs in two switches. Teaching ControlSession to accept the proxy's names would leak this proxy's naming into a session type that probably serves other callers. That needs a look before I rule it out completely, but the lookup tables keep the change inside this class.

Some details to check. The inversion only works if every value in the concatenated set is distinct. The DATA_REQ_* and DATA_ACK_* names look distinct, but if any two enum members shared an underlying value, ToDictionary would throw when the type initialises, so I should confirm the enum values. Both lookups use TryGetValue, so a command outside the tables passes through unchanged. A reply that already carries a REQ_CONTROL_* value also reaches the switch as it did before. The outbound translation overwrites m_nCommand on the caller's ReqObj in place. If anything later reads that field expecting the original name, it now sees the session name until the response maps it back. I should check whether any caller keeps the object around.

The state-change handler has a separate fault. On EVT_STATE_CHANGED it checks and reads m_dicRequestConnection[0], whatever session raised the event. With one wall that happens to work. With several, one wall's success can log in with another wall's stored credentials, and a failure answers and removes the wrong pending connect. The fix is to key the lookup, the read and the Remove on EvtObj.m_nSessID. The success path then takes the IPVideoWall from that session's own RequestObj, and the failure path answers that request with the event's result code.

This only works if the connect path stores the pending request under the session's ID rather than 0. I need to make sure the code that fills m_dicRequestConnection uses the same key, and that m_nSessID and the dictionary's uint key agree in type. The file also needs System.Linq for Concat and ToDictionary.

Tests should pin down several things. Each REQ_CONTROL_* command must reach the session as its DATA_REQ_* counterpart. A DATA_ACK_LOGIN, DATA_ACK_SERVER_INFO or DATA_ACK_UNIT_LIST reply must arrive in OnResponse as the matching REQ_CONTROL_* value, and a DATA_REQ_* echo should do the same. An untranslated command must pass through unchanged. Then a test with two pending connects should check that a successful state change logs in with the credentials of the wall whose session raised it. A failed one should answer and remove only that session's entry, leaving the other pending.